The installer's configuration steps have two problems. If AutoInitPickup fails, the exception is logged and then swallowed, so the caller carries on as if pickup setup had worked. InitAdminEmail opens a writable registry key under the product path and never closes it. Pickup failures should reach the caller, and the registry handle should be released on every path.

In AutoInitPickup the catch block logs "EXCEPTION!!", the message and the source, and the method then returns normally after the finally logs "Ready AutoInitPickup()". Nothing upstream can tell that pickup initialisation failed. I'll rethrow with a bare throw after logging so the original stack trace is kept. The finally message still prints. Callers of AutoInitPickup now see the exception, so they need a look to confirm they handle it or let it fail the install as intended. In InitAdminEmail the RegistryKey from Registry.LocalMachine.OpenSubKey(CNST.PRODUCT_REGPATH, true) is a local inside the try, so the finally can't reach it and the handle leaks.

I'll declare hk as null before the try, assign it inside, and close it in the finally behind a null check. OpenSubKey returns null when the path is missing, and in that case the following GetValue throws and lands in the catch, so the null check keeps the finally from failing too. I'm using try/finally rather than a using block because it matches the method's existing structure and the finally that already logs. InitAdminEmail keeps swallowing its own exceptions, and I'm leaving that as is. A test should confirm that an exception inside AutoInitPickup propagates, and that InitAdminEmail closes the key both on success and when the path is missing.